The example host builds Lumi's desktop file paths from whatever the OS reports as the desktop folder. That folder may be missing or empty on some machines, and the game writes Lumi's files there. The pre-intro stage also needs a dialogue program whose nodes exist. It needs silent sound clips of a given length, so new stages can be wired without real assets. The desktop path should always resolve to a real folder.

Today the Files() helper takes the desktop path from Environment.GetFolderPath with SpecialFolder.DesktopDirectory. On a headless machine or a container that can be empty or point nowhere. The game writes Lumi's files there, so that breaks. I'd rather have one place define the desktop. The install setup can compute it under the user profile and create it during Prepare. Files() then just reads it, and if I patched only this call site the path and folder creation could drift apart. I'll check that Prepare runs before anything calls Files().

This file also gains two small helpers. One builds a Yarn program from a name and a list of node titles, each with an empty body, so code that starts nodes by name finds them. The other makes a silent stereo 44100 Hz AudioClip whose sample count is seconds times 44100. The main menu's music creation can then use it instead of inlining the AudioClip.Create call. A test should check that the placeholder program contains every requested node and that the clip's length matches the seconds given.